Two defects on the output-channel page need fixing and should be held by tests. Rebuilding the page for the same device discards and recreates every channel control once bridge buttons are on the strip. A "clear all outputs" made while offline leaves work behind that leaks into the next batch sent to the device. Both should leave nothing stale behind.

`InilitOutText` decides whether to rebuild by comparing `pnl_Ch.Controls.Count` with the number of outputs. The bridge buttons live in the same strip, so once any bridge button exists the count never matches and every `ChCtr` is thrown away and rebuilt. I am changing the source to count only `ChCtr` controls. Here I pin that down: take `Ch(5)`, run `Page.InitilFrom` again, and `Assert.Same` that channel 5 is the very same control. The check goes in `BridgesAndUnbridgesAPair`, where the pair button sits in the strip.

For the clear, the source change makes the bridge handler empty `_datalist` before it queues. I expect the clear handler needs the same, because an offline clear probably leaves entries queued. In `ClearsAllOutputs` I answer Yes to the dialog and click `ts_Clear` with `CSysMess.Dm.Online` set false, then restore it. The existing assertion that an online clear is a batch of exactly 32 must still hold, so any leftovers would show up. The test file now needs `using DevOpt` for `CSysMess`.